The slider binder shows the wrong value when the bound start value is above the slider's current maximum. With maxValue 1, a start of 5 and a max of 10, it shows 1 instead of 5. Unbinding and then binding the same property again also fails. The slider should show the real value and allow rebinding after an unbind.

BindData currently assigns _slider.value from properties[0] before it assigns _slider.maxValue from properties[1]. The slider clamps the value against the old maximum, so a start of 5 with an old maxValue of 1 becomes 1. The doc comment even describes this as intended. The fix is to set maxValue first and then value, so clamping uses the new maximum. I also rewrite the comment so the example gives 5. I considered raising maxValue temporarily, but reordering the two assignments is simpler and also correct when the maximum shrinks.

The second problem is in the unbind action. It detaches both handlers but leaves properties[0] in BindingProperties. A later BindData call then hits Add, which throws for a key that is already present. The action should also remove properties[0] from the dictionary. A test should bind 5 against 10 and expect the slider to read 5. It should then unbind, bind again, change the value to 8, and expect 8, which shows the handler is live again.